When the user GUI asks whether someone may view the CLIA log, the answer does not follow the users' view-log right. Administrators who hold that right should be let in, and a nurse without it should be refused. Today the GUI's request is not tied to that right.

The AuthorizeCathegory enum lists the CLIA module's categories first and then the user GUI's actions. The category value travels in the low byte of the authorisation message and comes back with the answer. ActionsCLIALOG, second in the GUI block, and View_CLIALog, at its end, are separate members with values of their own. So a check on View_CLIALog is not the same check as the module's ViewLog right, and a user's ViewLog permission is probably never consulted for it. I could add a mapping step in FormCLIA.Authorize. Instead I make both GUI names aliases with the value ViewLog, which is simpler. The wire value then matches the module category directly, and everything that reads the low byte stays consistent.

Removing ActionsCLIALOG from its old position shifts the values of every GUI action after it. Anything that stores or compares those numbers needs a look. Also, an alias name is lost when an enum value is turned back into text. The test should pin down the outcome: View_CLIALog returns OK for the admin "<ADM>" and Fault for NURSE1, a plain user without the right.